The file cutter and joiner only works when paths look like Windows paths. It finds its own folder from the assembly's code base and splits paths on a backslash, so on another platform it probably cannot locate its folder or build piece paths at all. I want cutting and joining to work wherever the program runs. Cutting, joining and the "nothing to do" cases also need real tests. The input-error and plural-suffix checks are about the jobs, not the window, so they belong with those tests.

Right now `FileSplitter.Split` and `FileJoiner.Join` take `GetName().CodeBase` from the executing assembly and cut it at the last `"\\"` to get the exe folder. `CodeBase` is probably a URI-style string rather than a plain file path. Where the separator is `/`, `LastIndexOf("\\")` finds nothing, so the substring call fails. The same hard-coded backslash is used to build `Sec_<name>`, each `i_<name>` piece, the remainder piece with its trailing underscore, the joined output name, and the folder split in `FileIO.lenFile`.

I'll switch to `Assembly.Location`, which is a real file-system path. Every `"\\"` then becomes `Path.DirectorySeparatorChar`, both when searching and when concatenating. I could rewrite the concatenations with `Path.Combine` or `Path.GetDirectoryName`. Swapping the separator is the smallest change that keeps each expression's shape and the existing Substring/LastIndexOf logic. It also leaves `IndexOf("_", two)` in `Join` and the name parsing untouched. Every place that uses the backslash has to change together, or one stray path will still break.

The tests should pin down the observable results. Cutting "0123456789" with length 3 and count 2 gives `0_data.bin` = "012", `1_data.bin` = "345" and remainder `2_data.bin_` = "6789". Empty and .exe files are skipped. Joining orders pieces numerically, so 2 comes before 10. The exact "no files" messages stay as they are. Directory listings need ordinal ordering, so the expected order does not depend on culture. I'll move `InputErrorsRetryKeepsTheWindowCancelEndsTheProgram`, the `Cut` helper and `PluralSuffix` out of `WindowTests` into a job-focused test class. `WindowTests` then no longer needs the collections, IO and Linq usings.